The focus-navigation code in our Windows client controls still calls its own visibility check and its own lookup for the enclosing layout group. The rest of the client is being moved onto a shared set of helpers, just as logging is moving from static logger classes to extension calls on the object. This control should use the shared helpers too, so there is one definition of "really visible" and one way to find a parent layout group. Tab-stop checks and grid focus handling, including tab switching, must behave exactly as they do now.

Right now `CheckTabStop` rejects focus with a "Focus Failed !!!" log when `IsElementVisible` says the lifted control isn't visible. `SetFocusOnGrid` uses `GetParentLayoutGroup` for the grid's group and for the target element's group. It uses `IsElementVisible` in two places: to decide whether to descend into a nested `VelrinexGrid`, and to decide, when moving `Next`, whether the element is visible enough to switch to its tab. None of that logic is wrong. The aim is to stop depending on these local helpers and call the shared `IsRealVisible` and `FindParentLayoutGroup` instead, in the same way the other files are replacing `LogHelper.TraceWarning` and `ExceptionLogger.LogException` with `this.LogWarning` and `this.LogException`.

I am keeping every condition exactly as it is and only changing which helpers are called. The nested-grid loop still breaks on a non-grid element or a visible grid. The forward switch still needs a visible element whose group is non-null, differs from `parent` and is not an ancestor of it. Going back still compares the element's group with `parent`. Rewriting the logic while swapping helpers would make it hard to spot a behaviour change.

Before switching, I need to confirm that the shared helpers match the old ones on edge cases. `element as UIElement` can be null when the focusable element is not a UIElement, so `IsRealVisible` has to handle null the way `IsElementVisible` did, and `FindParentLayoutGroup` should return null when there is no enclosing group, because the forward check relies on that. I also need to check whether the old local helpers are still used anywhere and can be removed. Tests should cover tabbing into a hidden nested grid, forward navigation that switches tabs and navigation that doesn't, backward navigation across groups, and a non-UIElement target.